Logging and the shared helpers (Log, DatumCas) are being consolidated into the common ZallaDor.Common library, and the client's own Common and PostLine.Common copies are going away. Code inside the ZallaDor.Ncts.Klient namespaces that writes `Common.Log.Write(...)` still needs to compile and write to the shared log. Error reporting must not be lost or silently routed elsewhere, because these catch blocks are often the only trace of a failed import or save.

In this file the catch blocks in RunCZ529CProcessMessageRow, ReadFile and SaveVVyvoz call `Common.Log.Write`. The file sits in `namespace ZallaDor.Ncts.Klient`, and C# name lookup searches the enclosing namespaces first. So `Common` resolves to `ZallaDor.Ncts.Klient.Common` before `ZallaDor.Common` is ever considered. That namespace still exists, since other files keep `ZallaDor.Ncts.Klient.Common.Forms`, `.DbInformace` and `.EFModels`. Once `Log` lives only in `ZallaDor.Common`, the short name probably no longer finds a `Log` type at all. Adding `using ZallaDor.Common;` would not help, because a namespace found on the inner lookup wins over anything a using brings in.

I'll write `ZallaDor.Common.Log.Write` in full at each call site. It is explicit and does not depend on how lookup happens to resolve. The same fix goes to the other files: the MSSQL class, the Import classes, FrmDovozCP, and `Common.DatumCas` casts. Their usings switch from `ZallaDor.PostLine.Common` and `ZallaDor.Ncts.Klient.Common` to `ZallaDor.Common`. The message texts stay exactly as they are. The checks are that the solution builds with no leftover `Common.` references resolving to the client namespace, and that a forced failure in ReadFile still moves the file to corrupted and writes its message to the shared log.